The main menu scene has no idle camera activity. While the menu waits and the game loads behind it, the gameplay camera sits still, and nothing gives the hovercraft its start origin when loading finishes. We want the usual attract-mode "beauty roll": the camera moves along a few spline paths around the craft, some of them keeping the craft in view, and cross-fades between shots through the existing camera transition. When the load completes, the craft should be placed at a defined start position. The menu should feel alive, and the hand-off into gameplay should begin from a known spot.

Right now the scene builder creates the hovercraft and its projector shadow, lays the track segments end to end ahead of the craft, and wires a legacy traffic manager to the craft and the track manager. There is no hook for what the camera does while the menu is up. The BeautyRollCameraControl_Component already exists. It expects a camera, the hovercraft, a start-position transform, the camera transition rig, a fade plane, an event root, and three groups of spline paths. So the job is to build that object graph in the scene, not to write new camera logic.

I'll put this in its own static BeautyRoll(MainMenuScene s) helper and call it right after the shadow setup, before the track is built. That keeps the one big builder readable and matches the Node(...) helper style used elsewhere. Under a "Beauty Roll" node on GameplayRoot I'll create three paths. Each path gets a Spline with two SplineNodes, placed at x = ±10, y = 3 and z = i·10, and each node gets a SplineNodeHelper pointing back to its owner spline. The nodes must actually be added to splineNodesArray. The helper alone probably doesn't register them. Paths 0 and 1 are free paths, path 2 looks at the craft, and path 0 also serves as the load path. This is enough to exercise every slot without a designer authoring real curves.

The fade plane lives under the gameplay camera with a MeshFilter, a MeshRenderer using "Unlit/Transparent", and starts inactive so it doesn't cover the view before the component drives it. The start position is a plain node on GameplayRoot, so the craft's start origin is wherever that node sits. I still need to check that MeshFilter having no mesh assigned is harmless.

One caveat affects expectations. The paths answer their path signals through a path graph that this scene doesn't have yet, so in practice the camera stays put. A test should therefore check the structure rather than any motion: the component is present, its references are non-null and point at the right objects, the path arrays have the intended membership, each spline holds two nodes, and the fade plane starts inactive.